When a receivable payment is edited rather than freshly inserted, the paid amount shown is rebuilt as open balance plus interest minus rebate. This disagrees with how interest is derived from the paid amount elsewhere, so the figures drift. The paid amount should be open balance plus interest only.

In the else branch, used outside a fresh insert, A1736rlanvrpg9 is currently set to A1721rtitvrab + A1743rlanvrjrp9 - A1742rlanvrabt9. With 1000 open, 50 interest and 20 rebate that gives 1030, and the value is pushed to edtrlanvrpg9. The comment says the reason for rebuilding the value is to stay consistent with Valid_Rlanvrpg9, which derives interest from the paid amount. If that validation takes interest as paid minus open balance, subtracting the rebate here makes the derived interest come out short by the rebate. It probably reads back as 30 instead of 50, so the two computations disagree. I still need to confirm that Valid_Rlanvrpg9 does not involve the rebate.

The fix is to drop the rebate term so the paid amount becomes open balance plus interest, 1050 in the example. I will also update the comment so it matches. The rebate field itself stays as it is. The insert branch is left alone. A test should edit an existing record with a nonzero rebate and check two things: that edtrlanvrpg9 shows balance plus interest, and that running Valid_Rlanvrpg9 on it gives back the original interest.